The file select recolouring hook does not behave as intended. The outlines behind the save slot's label, file time, file name and chapter name should take the colours configured in MoreNeonline. Instead, the override hooks onto the wrong spot in OuiFileSelectSlot's render method, so the black outline is not reliably replaced. The debug log that says where each render call was found also reports the wrong instruction, which makes the hook hard to diagnose. The outlines should be recoloured correctly, and each "Found … render CIL @" message should name the first instruction of the matched sequence.

Each section of the IL hook follows the same two steps. First it calls TryGotoNext to find a recognisable instruction sequence: ldloc 5 followed by the Button.Label field load, the Time or FurthestArea field load on this, or the ldloc 24/25, ldc.r4 0.5 run for the file name. Then it searches again for the `Color.get_Black` call and emits a `Func<Color, Color>` delegate such as OverrideLabelBorderColor or OverrideNameColor. The idea is that the delegate takes the black colour off the stack and pushes the configured colour in its place. Every one of these searches currently uses MoveType.AfterLabel.

AfterLabel leaves the cursor in front of the first matched instruction, not after the match. That causes two problems. For the colour override, the delegate ends up in front of `get_Black`. So it consumes whatever value happened to be on the stack, not the colour, and the black value is then pushed untouched and passed to the draw call. At best the outline stays black. At worst the method's stack no longer lines up. For the logging, the comments and the `c.Instrs[c.Index-2]` and `c.Instrs[c.Index-5]` lookups assume the cursor sits just past the matched instructions. With AfterLabel, those indices point two or five instructions before the match, so the "Found … render CIL @" messages name the wrong instruction.

The fix is to use MoveType.After for all eight searches. I considered keeping AfterLabel for the anchor searches and just changing the log indices. That would leave the code inconsistent with its own comment, and each later `get_Black` search would then start from an earlier position. With After, the cursor ends up past the matched block. The index arithmetic in the logs becomes correct as written, and EmitDelegate inserts the override directly after `get_Black`, where the colour is on the stack. Emitting after the call also has another benefit: any branch that targets `get_Black` still runs through the override, because the delegate follows it in the instruction stream.

I need to check that each anchor and its later Black call stay in order. Each section's `get_Black` search starts from where the anchor left the cursor, and the next section starts from where the override was emitted. Moving the cursor forward by the length of the match should only remove instructions that were already matched from the search space, so every section should still find the Black call it has always found. The code between the `get_Black` search and EmitDelegate in the first section is not something I am changing, but I should confirm it does not move the cursor. The failure paths log errors and return, and they stay as they are.

Nothing else in this file should need to change for this. The override methods keep their Color-to-Color signature, and the error messages describing the expected `get_Black` instruction are still accurate.

The render-hook test should check that the label border debug line reports `ldloc.s Celeste.OuiFileSelectSlot+Button (5)` as the found instruction, because that directly shows the index arithmetic now lines up with the match. The existing checks should keep passing: the verbose IL dump is still present, exactly twelve debug lines appear from the tag, and verbose output from other sources is still filtered out. It would also be worth checking that the rendered outline colour is the configured one, not black.